The equip viewer scene still refers to the local-only character model class for both its model field and its motion enum. The rest of the project is moving its shared types over (the ability popup, for one, now takes the battle ability type). The viewer needs to use the shared character model and its motion enum so that it keeps compiling and shows the same models as the rest of the game.

EquipViewerLocalManager keeps an m_sModel typed as CharaModelLocal and tracks m_eMotion as CharaModelLocal.ECharaMotion, starting at eSTAY. ChangeMotion draws with UnityEngine.Random.Range(1, 18). The upper bound is exclusive, so it yields 1 to 17, and it redraws until the value differs from the current motion before calling SetMotion(m_eMotion, true). Alongside this, the ability popup callers are switching from EAbilityType to EBattleAbilityType. That suggests a pass that consolidates types, and the viewer should point at CharaModel as well.

The fix is to retype the field, the motion variable and the cast to CharaModel and CharaModel.ECharaMotion, and leave the logic alone. I could keep a thin adapter, but that would preserve the split this work is meant to remove. Several things still need a check. CharaModel.ECharaMotion should probably cover values 1 to 17 with the same meaning, or the hardcoded 18 would need to change. CharaModel needs a SetMotion(ECharaMotion, bool) overload. The serialized m_sModel reference in the scene has to be reassigned to a CharaModel component, or it will come up null. A quick test should load the viewer, cycle ChangeMotion many times, and confirm it never repeats the current motion and never throws on a missing model.